When an existing bank-note entry is loaded and saved again, it does not update that saved row. Instead it is treated as if it has a different identity, so edits end up in the wrong row or create a new one. Saving a loaded entry should update that same record.

When a bank-note row is loaded from dtBankNote, the first row's Deposited_Amount is put into the hidden lblidShow label. On Save, a non-empty label value is passed as the id, so the update call gets a deposit amount where it expects a row key. The result is that it probably matches nothing, or matches a row whose id happens to equal that amount. The fix is to store the row's actual key, BN_ID, in the label. The Note50, Note100 and Note200 fields are filled as before.

I am keeping the existing pattern of a hidden label plus a null-when-empty rule rather than reworking how the id is tracked. I still need to check that the query filling dtBankNote actually selects BN_ID. I also need to check that the save path sends lblidShow's value as the id parameter and not somewhere that expects an amount. A test should load a saved entry, change a note count and save. It should then confirm that the same BN_ID row is updated and no new row appears.